Two UI tests are unreliable. The timezone test restores the TZ variable when it finishes but leaves the global dialog auto-answer, UserDialogs.Instance.Answer, as it found it at the end of its body. Any test that runs after it inherits that answer and can behave differently depending on test order. The retry test needs an API address where nothing listens. Today it gets one by binding a free port and releasing it, and something else can take that port before the test sends. Both tests should be order-independent and give the same result on every run.

The timezone test saves TZ, switches it to Tokyo or Honolulu depending on the UTC hour, and restores it in a finally block. The body can replace UserDialogs.Instance.Answer, which is shared global state, and nothing puts it back. I want to capture the current Answer next to TZ at the start, in one tuple so both saved values sit together, and reassign it in the same finally. That way it comes back even if the body throws. Clearing it to null instead would be wrong, because a caller or fixture may have set a default that later tests expect.

The retry test starts a TcpListener on port 0, reads the port it was given, stops the listener, and points a new MainApiClient at that port through reflection on TreatmentSessionController.MainApiClient. Once the listener stops, the port is free again. The OS or a parallel test can hand it to something else before the send happens, so the "nothing listens" assumption can fail now and then. A fixed low port such as 1 on loopback is almost never in use and needs no setup, so I'll use "http://127.0.0.1:1/api/" and remove the listener code. The comment should say the client points at a dead port for one send, because the test expects the next send to work again.

The Answer lambda in this test currently taps the resume button when it is offered, and otherwise taps Cancel or the first button. That fallback also answers any other dialog the failed send raises, and can dismiss a prompt the retry flow probably depends on. Returning the resume button title for every dialog is simpler. I still need to check how the dialog stub handles a title that is not among a dialog's buttons. The test should then pin down that the failed send is retried and reaches the server, and that the dialog answer no longer leaks out of the timezone test.